The language and its compiler still go by the old name "ZendaRo" in namespaces, class names and user-facing messages, even though shared interfaces such as IXJEaseDocNode and IXJEaseDocArgumentStringBuilder already use XJEase. Users see "ZendaRo keyword" in warnings about invalid configuration variable names, and developers have to deal with two names for the same thing. Everything should consistently use the XJEase name. That includes the wording of warnings, so diagnostics match what users know the language as. The doc-tag schema's occurrence limits should also be described clearly by what they actually mean.

ConfigVariableTag sits in MELMELIA.ZendaRo.Compilation.Parser.DocTags and derives from ZendaRoDocTag. It pulls in MELMELIA.ZendaRo.Doc and registers its help link against ZendaRoFileDocTagCollection. Yet its own member types already use IXJEaseDocNode, so the file mixes both names. The invalid-name warning tells users a configuration variable may not "be an ZendaRo keyword or be an ZendaRo built-in function name". I will move the namespace, using directive, base class and help-link collection to the XJEase equivalents. I will reword the warning to say "an XJEase keyword" and "an XJEase built-in function name". The validity check itself stays as it is.

The PermittedSubNodes list passes exclusiveMin and exclusiveMax to SchemaNode. TypeTag and DisplayNameTag are meant to appear exactly once, and the existing summary says they are "required once each". So a value of 1 acts as an inclusive limit, and "exclusive" misdescribes it. I will rename these named arguments to minimumInstances and maximumInstances, keeping the same values. ListOptionTag stays unbounded. This goes beyond a pure rename, but it clears up a real ambiguity. A compatibility alias would keep the misleading names alive, so I am not adding one.

The rename is mechanical but has to cover every file. That means every other doc tag, such as BusTag and CopyTag, plus ZendaRoDocSimpleStringBuilder, ZendaRoParser, ZendaRoLexer and ZendaRoStatement. It also covers FunctionSymbol.ApplyZendaRoDocSettings and ZendaRoFunctionDocTagCollection, its Null sentinel, and comments that mention the old names. Every SchemaNode call site needs the new parameter names, and SchemaNode's constructor must be renamed to match. Any test that matches on the warning text will need updating. Tests should check three things: an invalid config variable name now produces the XJEase wording; a configvariable block missing type or displayname, or repeating one, is still rejected; and repeated listoption entries are still accepted.